When the scene is shifted away from the world origin, the endless track no longer lines up. Track pieces, Hugo's lanes and floor, and the Scylla chase are all still laid out around x = 0 and y = 0, so they drift apart from the shifted track. After a reset, the track also stays wherever it happened to be rather than returning to where it was built. Everything should follow the track's real position, and a reset should put the track back at its starting place, so a shifted scene plays the same as an unshifted one.

Right now `Reset` removes every node, clears `m_Nodes`, nulls `currentNode`, takes `m_StartZ` from the track's current z, and resets `endlessState` and `bossExitState`. `ContinueFrom` calls `Reset` and then overwrites `m_StartZ`. The track's transform is never moved back, so once something shifts it, a reset rebuilds from the shifted z. Nodes are also created at x = 0 and y = 0 under the track. The fix I want is to record the track's position when it starts and have `Reset` move the transform back there before rebuilding.

I'm turning the call order around. `ContinueFrom` becomes the real clearing routine. It empties the nodes, clears `currentNode`, sets `m_StartZ` to the z it's given, and resets both states. `Reset` restores the recorded position and then calls `ContinueFrom` with that z. `ContinueFrom` must not move the transform, because it picks up from a z in the middle of a run. The old shape had `Reset` set `m_StartZ` only for `ContinueFrom` to overwrite it, and that goes away. One edge case: if `Reset` runs before `Start`, the stored position is still zero. The call sites probably come later, but that needs a check.

Other parts have to follow the track as well. Node creation should take x and y from the track origin. Hugo's lanes, ground test and floor should be measured from it, and so should Scylla's position. While I'm in `AddNode` I also stop copying the section into the node data, and anything that still reads that field needs a look. A test should shift the track, reset, and then check two things: the transform is back at its starting position, and the first new node starts at that z with the track's x and y. The existing start-up tests should keep passing.